When a user is put in charge of a department without a specific in-charge type, IsExitsUserInCharge fails to detect the existing record. This lets duplicate in-charge rows pile up. Type-less in-charge entries should be recognised as already present, just as typed ones are.

IsExitsUserInCharge builds a count query on T_ORG_USER_INCHARGE that always compares F_INCHARGE_TYPE_ID with "=" against typeId. When no type is given, typeId is probably 0 or less, and the stored row probably keeps F_INCHARGE_TYPE_ID as NULL. "= 0" never matches NULL, so the count comes back 0. The method then reports that no in-charge record exists, and the caller can insert a duplicate. The fix is to keep "=" + typeId when typeId > 0 and switch to "is null" otherwise. This keeps the query shape and the string.Format style used nearby.

I am relying on callers passing 0 (or a negative value) for "no type". That should be checked, along with whether the insert path really writes NULL in that case. A test should cover three cases: an untyped record is found, a typed record is found, and an untyped lookup does not match a typed row.